After an in-memory CAN test bus is disposed, a client's timers can still send frames once its test has finished. Today that throws, because the frame queue no longer accepts items. Sending on a disposed bus should instead be quietly refused, with a false return.

Right now SendMsg appends the message to Sent while holding a lock on it, then calls frames.Add outside that lock. Dispose calls frames.CompleteAdding. Once a test ends and the bus is disposed, any client timer that is still running calls SendMsg. frames.Add then throws, since adding has been completed, and the exception surfaces on a timer thread long after the test it belongs to. The message has also already landed in Sent by that point.

Checking IsAddingCompleted before adding is not enough by itself, because Dispose could run between the check and the Add. So I take the same lock in Dispose around CompleteAdding, and inside SendMsg I do the check plus both adds under that lock. That keeps Sent and frames in agreement, and a refused frame shows up in neither. The method returns false in that case, which the bool signature already allows. A test should dispose the bus, then send, and assert that the result is false, that no exception is thrown, and that Sent has not grown.